Harass damage from monster effects does not behave like a hit. It can push the vehicle's HP below zero without killing it, and it keeps draining HP after the vehicle is dead. Harass should kill the vehicle at 0 HP, just as a hit does, and health effects should stop once it is dead. Separately, the full-power light should show whenever power is full, including when charging lands exactly on full.

Today `HandleEffectOnHealth` is called after the alive/dead branch closes, so it runs every frame even when the vehicle is dead. Inside it, harass subtracts `m_fHarras * Time.deltaTime` from `g_fCurrentHP` with no check, so HP goes negative and `Die()` is never reached from this path. I'll move the call inside the `else` branch so it runs only while alive. Heal is in the same method, so it stops after death too, which is what I want. In the harass block I'll clamp HP to 0 and call `Die()` once HP is at or below 0, the way a hit probably does; I should check that the hit path uses the same order. Because the call now sits in the alive branch, and `Die()` presumably sets `m_bIsDead`, the next frame should skip health effects, so `Die()` shouldn't fire twice. That still needs confirming.

The power light has a boundary bug. Charging adds only while power is below `m_fPowerFull`, and the light turns on only when power is strictly greater than full. If power lands exactly on full, the light never lights. Changing the test to `>=` covers both the overshoot case and the exact case. For tests, the harass case should pin HP at exactly 0, `m_bIsDead` true and the Die animation played shortly after a large harass effect is applied. The charge test should still show the light at 1 once power is full.